The Shell query-parameter names that claims and flex pages bind to, such as "claimdetail", are typed as bare string literals on each page. A typo or rename silently breaks navigation data. These names should come from one shared place that both pages and navigators reference.

Right now ClaimsDetailPage binds qpClaimDetail through a QueryProperty attribute keyed by the literal "claimdetail". ClaimsLinesPage repeats the same literal, and the flex pages do the same with "flexdetail" and "flextransactions". Whatever code builds the navigation URIs has to spell each name identically. If any one copy drifts, Shell just leaves the property unset and the page then fails when it deserializes. Nothing catches that at compile time.

The routing helpers already sit in the Routes class in the Navigation namespace, so I'll put the parameter names there as constants next to the routes. Attribute arguments must be compile-time constants, so they have to be const fields, not static properties. On this page the change is small: import the namespace and point the attribute at Routes.ClaimDetailParam. The constant's value has to remain exactly "claimdetail". Callers that build claim-detail URIs probably still hold literals and need a look so they use the same constant. A test should check that navigating with a serialized claim fills qpClaimDetail and the page's claim loads.